When the Kirishima or Icarus boost is active, the rotating left and right parts are meant to keep turning until they are nearly back at rest, and then settle at their neutral pose. Today they jump straight back to neutral on the first frame, so the return-spin animation never plays. The parts should visibly rotate back and only snap once they are within a few degrees of rest.

In the `kirishimaBst` and `icarusBst` branches, each part is rotated with `Rotate` only while `localRotation.z` (or `.x` for Icarus) is at or beyond ±3. Otherwise it is set to `Quaternion.identity`. But `localRotation` is a Quaternion, not Euler angles. Its components are unit-quaternion values, always between -1 and 1, so they can never reach ±3. The test is always false and every frame takes the snap branch. The "about 3 degrees" intent was written against the wrong units.

For a rotation about one axis, that component equals the sine of half the angle. So 3 degrees corresponds to sin(1.5°), about 0.026. I can swap the ±3 threshold for ±0.026f in all four comparisons and add a short comment explaining the conversion. That keeps the existing structure and the rotation speeds unchanged. I could rewrite it with `localEulerAngles` or `Quaternion.Angle`, but Euler angles wrap to 0–360, which makes a symmetric band awkward. The quaternion-component check is the smallest correct fix for single-axis rotation. `rotRight2` still only turns inside the `rotRight` branch when `musashiBst` is set. How it is reset elsewhere probably deserves a look.

One edge case: at 500°/s (400°/s for Icarus), a low frame rate can step further per frame than the roughly 6-degree band. The part could skip past rest and spin another full turn before landing in the band. A test should start each part at a non-zero angle on its axis, enable each boost, and confirm two things: the part rotates over several frames, and it ends exactly at identity once inside the band.